In the help browser's shortcuts page, the reported Width of a key label doesn't match the label as drawn. It is measured with the key style's plain paint, while the label is drawn bold and left-aligned. Bold text can come out wider than the reported Width, so text laid out between keys can overlap. The Width should match the drawn label.

Right now the label is drawn by the Text1 update with __SetHorizontalTextAlignment_Paint1__. That is the paint after the bold and left-alignment steps. The MeasureText node, however, is fed __Paint3__, which the old comment describes as the key style's paint as it came out of Split. So Width_Out reflects the style's own typeface, not the bold one. Callers that place text right after a key use that Width and can overlap a bold label. The cleanest fix is to measure with exactly the paint the label is drawn with. I don't want to add a correction factor, or re-derive a bold paint just for measuring, because reusing __SetHorizontalTextAlignment_Paint1__ guarantees the two can't drift apart later. Alignment probably doesn't change a measured width, so passing the left-aligned paint shouldn't matter. I'll update the comment to match.

A test should draw a non-empty label whose style is not already bold. It should check that Width_Out equals the measured width of the text in the bold paint and is not smaller than the drawn width. With empty text, the width should probably still be zero. Callers that compensated for the old, narrower width may need a look.